The ad-hoc verification window caches digests per file version. Today a file that is rewritten during hashing but keeps the same size can still have its result cached under the new version. A later verification of that file would then reuse digests that do not match its contents. Only results for files that stayed unchanged through the read should be cached.

Before hashing, the window builds a FileInfo and calls GetFileVersion on it, which covers path, size and UTC modification time. That version is used to look up a reusable result in _sessionCache. After VerifyAsync finishes, a fresh FileInfo is refreshed. The result is stored under that post-read version whenever the file exists and its length equals _result.Size. The length check alone misses same-size rewrites. In that case the new modification time ends up in the stored key, so a later lookup with the changed file hits stale digests.

I'll keep the starting FileInfo in a local, startInfo, and also require that completedInfo.LastWriteTimeUtc equals startInfo.LastWriteTimeUtc before calling Store. Comparing the two full versions is another option, but comparing the timestamp alongside the existing size check is direct and minimal. This still can't catch a change that restores the original timestamp or falls within timestamp resolution. The comment above the check should mention the timestamp too. A test should touch the file mid-hash with same-size content and assert that a second verification is not served from the cache.